The actuator ordering code does not build. Applying a target role mapping to an axis fails when reading the role and reverse flag from each mapping entry. Change notifications for this ordering class also cannot be raised in one consistent way. The module should compile and keep assigning roles and directions as before.

The loop that applies a target mapping calls `ItemAtIndexOrDefault(i, (ActuatorRole.None, false))` and reads `.role` and `.reverse` from the result. The default argument is an unnamed tuple literal. When the compiler infers the generic type from both the collection and that literal, the element names probably get dropped, so the named members do not resolve. Reading `Item1` and `Item2` works whatever names are inferred, and it keeps the behaviour the same: the first element sets `Role`, the second sets `ReverseDirection`, and indices beyond the target still fall back to `None` and not reversed. I could name the default literal instead, but positional access does not depend on how names are inferred.

The class exposes `PropertyChanged` but has no protected helper to raise it. I'm adding a small `OnPropertyChanged(string)` that uses a null-conditional invoke, so this class and any subclass raise notifications the same way. Another file gains a `using TaltaZa` directive, whose purpose is unclear and which still needs a look. A test should check that an axis longer than the target gets `None` and false for the extra actuators.